The gain and temperature-setpoint number boxes on the DMS tab each accept values up to 1000, which is far beyond what an operator should ever send to the sensor. The boxes should stop at sensible ceilings, so that out-of-range settings cannot be dialled in.

Today numGain and numTempSet both set Maximum to 1000. Whatever the operator spins or types is copied into the pending write as CurrDMSwr.gain and sent to the sensor in the next setConfig line. A ceiling that high invites values the device will not accept. I am lowering the designer limits to 100 for gain and 50 for the temperature setpoint. Lowering the ceiling here is simpler than clamping later in the write path, because the NumericUpDown then refuses the value as it is entered. I am leaving Minimum at its default, so 0 can still be entered for gain. That is intended: the refusal path, where a failed SetConfig is logged and the sensor's own value is read back, stays reachable and testable.

One edge case needs checking. NumericUpDown throws if its Value is set above Maximum. The code that writes values read back from the sensor into these boxes therefore has to cope with a reported gain above 100 or a setpoint above 50, probably by clamping. I still need to look at that. A test should pin down that entering gain 0 produces "SetConfig failed" in the error log. After that, both dms.Rd.gain and numGain.Value should be back at 100, which fits inside the new limit.